The generated projection sources for classes in `Windows.*` namespaces probably do not compile once the `Windows.System` namespace is part of the same compilation. The lazy-initialisation helpers call `System.Threading.Interlocked.CompareExchange` without the `global::` prefix. Inside `namespace Windows.Web.Http.Headers`, `System` can bind to `Windows.System` before the root `System` namespace, so `System.Threading` likely becomes `Windows.System.Threading`, which has no `Interlocked`. The generated code should compile no matter which sibling namespaces exist. Its thread-safe caching must keep working as it does now: the first stored reference wins and every caller gets that reference.

Each projected class in this file caches some objects lazily. These are the per-instance `IStringable` object reference behind `ToString`, the `QueryInterfaceCache` dictionary and the `AdditionalTypeData` dictionary. Each `Make...` helper calls `Interlocked.CompareExchange` with `null` as the comparand and then returns the field, not the local value. If two threads race, only the first stored value survives and every caller sees that same reference. The comments beside the helpers say this, and I want this behaviour exactly as it is.

The fault is in name lookup, not in the logic. The call is written `System.Threading.Interlocked.CompareExchange`, starting with a bare `System`. C# looks up a simple name from the innermost namespace outward. Inside `Windows.Web.Http.Headers` it checks `Windows.Web.Http.Headers.System`, then `Windows.Web.Http.System`, then `Windows.Web.System`, then `Windows.System`, and only after all of those the global `System`. `Windows.System` is a real WinRT namespace, so the lookup probably stops there. I expect `Windows.System.Threading` also exists in the referenced metadata. If so, the call binds to `Windows.System.Threading.Interlocked`, which does not exist, and compilation fails. Even where it happens to resolve today, it depends on which assemblies are referenced, and that is fragile for generated output. Most of the surrounding code already writes `global::System.Collections.Concurrent.ConcurrentDictionary`, `global::WinRT.IObjectReference` and so on, so the `Interlocked` calls are the odd ones out.

The fix is to qualify the call as `global::System.Threading.Interlocked.CompareExchange` everywhere the generator emits it. I could instead add a `using System.Threading;` directive and call `Interlocked` unqualified. That would have to go at the top of every generated file, and a `Windows.*` type named `Interlocked` could still shadow it. A `using` alias has the same file-level cost. The code already relies on fully qualified `global::` names, so matching that style is the most predictable choice and does not touch anything else in scope. The arguments, the `null` comparand and the return of the field all stay the same, so the runtime behaviour does not change.

This file has two classes with the same pattern: two `IStringable` helpers and two pairs of dictionary helpers. All six sites need the prefix. The same emission shows up in other generated files too. Examples are the `Windows.Web.Http` and `Windows.AI.MachineLearning` classes, including the `ITensor` and `ILearningModelFeatureValue` reference helpers, and the `Windows.Networking` expression-bodied versions that cast the result and fall back with `??`. Since the text comes from one template, I will change the generator so every output gets the fix together. Other unqualified names nearby, such as `RuntimeTypeHandle` here and the `System.Collections.Concurrent` casts in the Networking output, may have the same weakness and need a separate look. I will not widen this change blindly.

There are few edge cases because only name binding changes. I need `global::` to appear exactly once at each site, with no doubling where a template line was already qualified. The cast-and-coalesce form in the Networking output must still compile with the prefix inside the cast expression. Nested classes and generic types need no special handling, because `global::` resolves from the root in every scope.

A test should compile the generated sources for a type in a `Windows.*` namespace while `Windows.System.Threading` is referenced. That compile should succeed without errors about `Interlocked`. A small runtime check should confirm that the cached objects still behave as before. Repeated reads of `QueryInterfaceCache` and `AdditionalTypeData` on one instance should return the same dictionary. Concurrent first calls to `ToString` should all use a single stored `IStringable` reference.